On Mono, the first time the Unicode table view is shown, the grid loses its column setup: the header cell, column widths and order look like a default binding instead of what the form configures. It should look the same on the first display as on later ones, and the same as on Windows.

Right now the code builds dtViewUnx over the ユニコード table, sorted by 十進, and assigns it to the grid's DataSource. It then sets TopLeftHeaderCell.Value to "CODE" and applies the column settings. On the first switch the grid is still hidden, so its window handle does not exist yet. Under Mono, the DataGridView rebinds from scratch when its handle is created. That happens after the code has tuned the columns, so the tuning is probably thrown away.

I could reapply the settings in a HandleCreated or VisibleChanged handler. That spreads the setup across events and risks running it twice. A simpler fix is to force the handle to exist just before the DataSource assignment, and only when IsHandleCreated is false. Reading .Handle does that and is harmless on Windows. A test should show the grid for the first time and check that the header text and column order stay as configured.